The player window misbehaves in several ways. Pasting a second server address shows the new names, but dropping a class icon on one of them assigns it to a player from the previous server. After a reload, players who have left can still be drawn in the list, so the list and the underlying players get out of step. Acting on several selected entries at once can fail partway through. Assigned class icons also do not reliably grey out, or light up again, on screen. Assignments must land on the player the user sees.

When a server is loaded, the form clears listBox1 but leaves the players list alone. A second paste therefore appends the new players after the old ones. Drops resolve a list position to players[index], so dropping on the first visible name hits a stale entry. Clearing players together with the listbox fixes this at the source. Trying to remap indices later would only paper over it.

The reload path has an ordering bug. It first marks players that are still connected, then clears and redraws listBox1 from every entry in players, and only then removes the ones not marked. The redraw happens while departed players are still in the list, so the listbox shows people who have left and its indices stop matching players once the removal runs. I'll move the removal step first: drop the departed players and light their assigned icons back up through displayActiveIcon, then redraw from the list that remains. That keeps the listbox and players index-aligned.

The handler that loops over listBox1.SelectedIndices probably changes the listbox inside its try block. A live SelectedIndices collection can then change or throw mid-loop, so I'll iterate over a snapshot made with Cast<int>().ToList(). The loop that creates pictureBoxes sets the Tag with the drag flag but never calls EndInit on the boxes. They are probably put into initialization earlier, which still needs a look, and this would explain why grey and active images don't reliably show up. Ending initialization at the end of each box's setup should fix it.

Tests should pin down three things. Pasting a second server and dropping on item 0 must assign the new server's first player. Dropping an icon must gray it and make it non-draggable, and reassigning that player to another class must restore both the on-screen colour and draggability. A reload must show exactly the current players.